The boot-menu type enumeration now uses one shared set of names: WindowsNT_F, WindowsNT_ISO, WindowsNT_UDF, KRD, Linux, Eset and so on. The loader versions also have new names. This form's size pass and copy pass still use the old names for both, so the project no longer builds. Each image type found by the detector needs to be measured and copied as before, and logged under its current name. The loader choice must still produce the same three versions.

The form makes two passes over the queued items. The first adds up file sizes by ТипСистемы(c). Folder-based Windows entries go through Windows_NT.Размер_Дистрибутива or Windows_RT.Размер_Дистрибутива, and every image type takes the file length. The second pass, after the space check, writes the loader files through Создание_файлов_загрузчика and the Grub selector. It then dispatches each item to a copy routine and records it with ЖурналФлешки.СозданиеМеню. Both passes still name members such as Виндовс_NT, Кубик, KEY_cesar, Alkid_Rescue, REACT, Tools, Dr_Web and Kasper_Rescue. They also use Версия.Grub, Grub2 and Boot. The enumeration has been renamed, so none of these members exist any more.

The fix is to translate every case label into the new vocabulary. I keep each branch body exactly as it is, so behaviour follows the branch and not the label. Going by what each branch does, the mapping is this. The folder branches become WindowsNT_F and WindowsRT_F. Кубик, which calls Создание_Windows_ИзUDF, becomes WindowsNT_UDF. KEY_cesar becomes WindowsRT_UDF. Alkid_Live_CD and REACT become Alkid_ISO and Alkid_UDF. Rescue_Live_CD and Alkid_Rescue, which both copy to liveCD.iso, become Live_ISO and Live_UDF. Tools becomes BuildNT. Dr_Web, which copies rescue.iso, becomes KRD. Kasper_Rescue, which copies linux.iso, becomes Linux. Eset_NOD32_CD becomes Eset. The detector now returns exactly these names, so the two sides line up.

The code does suggest another route: keep the old members as aliases in the enumeration, or compare raw numeric values. I don't want either. Aliases would leave two names for each value, and the journal writes ТипСистемы(c).ToString(). Which alias comes out of that is unclear, so the log would drift from what the UI compares against. The UI compares тип2 and the list column against Тип.X.ToString. One set of names keeps the detector, the UI flags, the journal and this dispatcher consistent.

The risk is silent. Neither Select Case has a Case Else for types. A label that ends up on the wrong member, or a type the detector returns with no branch here, contributes nothing to the total size and is skipped without a message. I check that every type the detector returns for an image appears in both passes: WindowsNT_ISO, WindowsRT_ISO, the two UDF Windows types, Alkid_ISO, Alkid_UDF, BuildNT, KRD, Eset, Linux, Live_ISO and Live_UDF. I also check that the first pass and the second pass use the same labels. For the loader, Grub values 1, 2 and 3 map to v_0_4_4, v_0_4_5_b and v_0_4_6_a. Any other value falls to v_0_4_6_a, the same as 3.

Other places still need a look. Journal entries will now carry the new type strings, so whatever reads an existing drive's journal back may still expect old names and probably needs checking. Создание_текста_меню receives the enum and builds menu text per type, so its own cases must use the same names. The comments in this routine still mention Виндовс_RT_ISO, KEY_cesar and Rescue_Live_CD, and they should be brought in line so they don't mislead.

A test should feed each image type the detector can return through both passes. It should check three things: the total size equals the sum of the file lengths, each item lands at the expected path (rescue.iso, eset_sysrescue.iso, linux.iso or liveCD.iso), and the journal records the right format string (Folder, ISO or UDF). It should also check the item column: "several" for WindowsRT_F, WindowsRT_ISO, WindowsRT_UDF, Alkid_ISO and Alkid_UDF, and the number otherwise. Finally, each Grub value from 1 to 3, plus one value outside that range, should pass the intended Версия member to Создание_файлов_загрузчика.